The menu navigation handlers in the start-race screen, and in the other GUI menu views, are typed with an unclear delegate type, `CompilerGenerated.u`. It should be replaced with the standard parameterless callback type, so the menus use a normal, readable type and the handlers are easy to assign and invoke.

In GUIMenuStartRace, the four static hooks (openGUIMenuChoixCircuitHandler, openGUIMenuChoixBoatHandler, openGUIMenuMainHandler, openGUIMenuChoixFreeModeHandler) are declared as `CompilerGenerated.u`. It is unclear what that type is, and it hides a simple need: a callback with no arguments and no return value. System.Action is exactly that shape and is what any reader expects. Defining our own named delegate would just add another type to maintain.

The same type appears across the other menu views (GUIMenuMain, GUIMenuOptions, GUIMenuResumeChampionship, GUIMenuChoixCircuit, GUIMenuChoixBoat and the rest), so all of them need the same change together. Otherwise assignments between views stop compiling. I'll keep [NonSerialized] and `static` unchanged. Here I can write the bare `Action`, as GUIMenuMain and GUIMenuResumeChampionship do, as long as this file imports `System`. I still need to check that, and also check that the controller code assigning these handlers uses lambdas or methods with no parameters and no return value. A check should confirm that the project builds and that each menu button still switches screens.